The HTTP task classes and other callers still derive from PUMAHTTPTask and reach the app singleton through EXAApplication. They should use the current EXAHTTPTask2 base and ZALVONOApplication, so every request task goes through the same base and application instance.

Right now httpLoadVitaPostList derives from PUMAHTTPTask with its result type. When it has been more than five minutes since VitaMessagesLastUpdate, it saves the feed through com.zalvono.ui.EXAApplication.GetInstance().SettingsManager. The comment near that check says three minutes, but the code tests FromMinutes(5). I am not changing that comparison here. The sibling tasks (httpMainLoop, httpLogin, httpPetRenronixState, httpRPRegistration and the others) use the same two old names, so I am migrating them all together. If I fix this file alone, the project ends up with two task bases and two app singletons in use at once.

Only the base class and the singleton reference change. The generic argument, the storage call and the timestamp update stay as they are. I still need to confirm that EXAHTTPTask2 provides the same HTTPData and override hooks this class relies on, and that ZALVONOApplication exposes SettingsManager, SetFirebaseUserID, CurrentDictionaryCultureID and the other members its callers use. A test should check that loading a page still stores the vita messages after five minutes and skips storing within that window.